The FTP test monitor plugin no longer compiles against the newer FluentFTP package. The log handler assignment, the overwrite option passed to upload, and the check of the upload result all use the older API. The plugin should build again and keep the same behaviour: full transcripts and correct success and failure reporting.

Right now the plugin assigns OnLogEvent straight onto _ftpClient, passes FtpExists.Overwrite to UploadAsync, and treats uploadTask.Result as a bool. In the current FluentFTP, the overwrite enum is FtpRemoteExists, and UploadAsync returns an FtpStatus rather than a bool. OnLogEvent also no longer resolves through the declared type of _ftpClient, so I cast it to FluentFTP.FtpClient at both places: before Connect here, and in the secure-client constructor in the sibling file. There the FluentFTP.Client.Modules using goes away as well. The cast assumes the factory always returns a concrete FtpClient, and both the plain and the secure client factory paths probably need a check on that.

For the result, I compare it against FtpStatus.Success. A status of Failed or Skipped then follows the existing upload-failure branch, which still records the payload length and does not throw. I keep Overwrite so repeated runs replace the remote file. Tests should cover a successful upload recording the byte count, a non-success status taking the failure message path, and the log handler capturing the greeting and login exchange.